Several geometry helpers in our shared helper class can only be called as plain static calls. Code written against them in the usual fluent style, such as asking a point list for its bounding box, its polyline length or its distance to a point, or interpolating from one point toward another, does not compile. This blocks code that is being brought into the library alongside the new enum aliases and grading modes. The same helpers should also be callable directly on the points or point collections they work on. Existing static calls must keep working and return the same results.

Today `Interpolate(Point, Point, double)`, both `LengthOfPolyline` overloads, `SmoothPointsTwoDirectional`, `DistanceToLine`, `DistanceOfPointToLine(XYZPoint, XYZPoint, Point, bool)`, `BoundingBox(IEnumerable<Point>)` and `GetBladePosition` are ordinary static methods. The class already offers extension forms of some of these operations, for example the `Length` overloads on `IEnumerable<Point>`, `IEnumerable<Point3D>` and `IEnumerable<XYZPoint>`. The rest have no extension form, so any caller writing `design.GetBladePosition(...)` or `line.BoundingBox()` fails to compile.

The smallest fix is to put `this` on the first parameter of each method. That makes the receiver-style call legal and leaves every existing `Helper.Method(a, b)` call valid, because an extension method is still a normal static method. The `Length` wrappers call `LengthOfPolyline(points)` in static form, and that call keeps resolving to the same overload. I could add thin wrappers under the same names, the way `Length` does, but same-named wrappers would clash with the originals and bring no benefit. Renamed wrappers would only add more names to an already large class. No bodies change, so behavior is the same by construction.

There are two things to watch. The first is ambiguity. If another static class in the same namespaces already declares an extension with the same name and first-parameter type, such as another `BoundingBox` on `IEnumerable<Point>` or another `Interpolate` on `Point`, receiver-style calls become ambiguous. I need to search the project for that before relying on the new form. In the related helper file, `XYZPointsToString` is losing its `this`, and a new `ToMedia3D` extension on `XYZPoint` is being added there. I should check that none of these names overlap in a way that breaks resolution. The second is null receivers. An extension can be invoked on a null reference. `LengthOfPolyline` already returns 0 for null or empty input, and `BoundingBox` guards with `line != null`. `DistanceToLine` calls `FirstOrDefault` directly on its argument, so a null there throws just as it did as a static call. Nothing about that changes.

`DistanceOfPointToLine` reads a bit oddly as an extension, since the receiver is `pointA` of a segment while the measured point comes third. It still compiles, and the static form remains available for readability. Elsewhere, I only need to make sure the code depending on these calls builds. Other overloads with the same names, such as any Point3D `Interpolate`, keep whatever form they have now.

For tests, I want a few cases that call each method in extension form and compare the result with the static call on the same input. That means a polyline length over `Point` and `XYZPoint` lists, a bounding box over a small point set, `Interpolate` at 0, 0.5 and 1, `DistanceToLine` for a point off a two-segment line, and `GetBladePosition` on a simple design. Also worth a case: a null enumerable passed to `LengthOfPolyline` through the extension form still returns 0.